In Tongue's checkMeal, the local variable names hide what the method does. "check" and "candyAvailable" suggest an availability test. The method actually checks whether every entry in candyList has the same type. The names should say that, so the meal check reads correctly, with no change in behaviour.

checkMeal walks candyList pairwise. For each index j it casts the entry to int and compares it with every later entry. If any two differ, it clears a flag, which starts true, and at the end it returns the flag. It therefore answers "are all candies the same type?" Its locals are called check and candyAvailable, though. The int holds a candy type, not an amount or an availability, and the bool means "all same type." Anyone reading CheckAmountOfCandyAndPlaySound nearby could easily think this counts candy. I'll rename them isSameType and candyType and keep the loops and comparisons exactly as they are.

The method could be made cheaper, since comparing against the first element would do. I'm keeping this to a pure rename so it can be reviewed at a glance. An empty or single-entry list still returns true. A test should confirm that a mixed list returns false and that a uniform or empty list returns true.